The Links settings page no longer builds against the current core types. The link kinds are now called Public and Private, the downloads feature has a new name, and the settings card helper no longer takes the argument the page passes by name. The page should work as before under the new names: public links offer "Copy embed code", a "Change Link Name…" prompt and the "Show in Search Engines" toggle; private links ask for a password before switching and offer "Change Password…"; downloads on the free plan still open the upgrade prompt. Until this is fixed, the app cannot compile.

The page builds the Links list and a ⋯ menu for each link, and it branches on `LinkKind` all over. The inline action row adds an embed-code copy button only for `LinkKind.Shared`. The flyout does the same for "Copy Embed Code", "Change Link Name…" and the "Show in Search Engines" toggle. For `LinkKind.Protected` it shows "Change Password…". The kind submenu sends a change of kind straight to `cloud.UpdateLinkAsync`, unless the target is `Protected`. In that case it first opens a password prompt that asks for at least 4 characters.

The link kinds in the core have been renamed to `Public` and `Private`, so `Shared` and `Protected` no longer resolve. The feature enum moved as well. The download toggle names `Feature.Download`, which is now `Feature.Downloads`. Other call sites are taking matching renames too, such as `Feature.Branding`, `Feature.LaunchFilm`, `Feature.FilmRevision` and `Plan.Free`, so this is a project-wide rename and not a change in behaviour. The mapping is one-to-one. `Shared` becomes `Public`, since it is the kind with a slug, an embed code and an indexable flag. `Protected` becomes `Private`, since it is the kind that needs a password. I also update the comment on the password prompt so it names `Private`.

The list card is the third problem. The page calls `SettingsChrome.Card(rows: …)`, and that named argument no longer binds, probably because the parameter was renamed. I could look up the new name and pass it by name. The simplest fix that keeps the call short is to pass the first two optional arguments as `null` and the rows third, by position. That relies on the rows being the third parameter and on the first two accepting null. I still need to check the `Card` signature to confirm both, because a wrong position would either fail to build or put the rows in the wrong slot.

I am not changing any logic. The expiry submenu, the "Open in Browser" item and the free-plan label "Allow Downloads (Paid Plans)" all stay as they are. The download toggle keeps its shape: on the free plan, turning it on sets an upgrade reason, and otherwise it calls `UpdateLinkAsync` with `allowDownload`. The kind submenu still lists every `LinkKind` value except the current one, so the menu will pick up the new names through `LinkKindInfo.Title`. I need to check that `LinkKindInfo` itself was updated for the new names, and that `LinkKind` has no extra member the menu would now show by surprise.

Other places probably still use the old names: the share sheet, `LinkKindInfo`, any serialization of the kind to the server, and any tests. If the kind goes to the backend as an enum name instead of a fixed value, the rename could change what is sent. I need to check that the server mapping is explicit before I trust it. The other renames in the same set belong to their own files.

A test should check, for each kind, which menu items appear. A `Public` link shows both embed-code entries, "Change Link Name…" and the search-engine toggle, and no password item. A `Private` link shows "Change Password…", and picking `Private` from another kind goes through the password prompt and does not update at once. It should also check that the list renders its rows inside the card when there are several links, so a wrong argument position in `Card` would be caught.